Our DB2 model enums carry a second set of member names. They are marked as the names the DB2 plug-in (055) uses, and most are aliases of existing values. They clutter IntelliSense, serialization and reflection-driven UI. We want each enum to keep only its own canonical member names.

In this file, ExtTable's ON/OFF/KEEP enum, ExtTableQuotedValueInd, the ROW/TABLE/BLOCKINSERT enum and TableClusteredInd each end with a block commented "names the DB2 plug-in (055) uses". The block holds aliases such as Keep, Double, BlockInsert, INSERT_TIME and MDC. They share values with the canonical members, so reflection-driven code like Enum.GetName can return an unclear alias instead of the real name. The same pattern appears across other DBModel enums and a DB2Wrapper enum. I'll remove all of these blocks together rather than marking them obsolete, since a partial cleanup leaves the naming inconsistent.

Some removed members are not aliases. Examples are USER in OriginInd, EXPALLREOPT, CLP, OSCommand, and N/Y. These take implicit values after the last member, so any persisted data holding those ordinals needs a look. Every reference to the alias names, probably in the plug-in mapping code, must switch to the canonical names or the build breaks. Tests should check that parsing and formatting return only canonical names and that the numeric values stay the same.